Many source files in the rule-engine area carry `using` directives for namespaces they never use. The clutter makes real dependencies harder to see, produces IDE and analyzer noise, and hides which assemblies each file actually relies on. Each file should import only what it actually uses.

This file's header imports a long list of namespaces, among them Csrs.Common.BaseHandler, CacheHandler, Chain, DataStructure, Validation, Constants.General, LogHandler, Csrs.ManualFormula and Csrs.ManualFormula.Variables. Nothing in the file seems to reference types from them. The ones the file probably still needs are System.Linq.Expressions, Csrs.Common, the Enumeration namespace, Csrs.Common.Constants, Csrs.Interfaces, Csrs.DataModelEntities, the CsrsModule alias, Unity and Singletons. I'm dropping only directives, not code, so behaviour doesn't change. The same cleanup applies across the other rule-engine files.

The risk is extension methods or attributes that resolve only through one of these namespaces. That is most likely with the Extensions, Utils or Algorithm-style imports elsewhere, and with the ManualFormula ones here. The compiler decides it: after the trim the project has to build with no new errors and no ambiguity. I also need to check that the removed namespaces weren't what kept a project reference alive.